When several stories are open from the news host, their windows interfere with each other's charts. Opening a second story replaces the chart in the first story's window, so every window ends up showing the latest story's chart instead of its own. Also, when a story carries more than one symbol, the chart request uses the whole symbol string instead of one symbol. Each story window should show the chart of its own story's first symbol and keep it when other stories are opened. The host's news reader should keep getting its chart results as it does today.

Today `OnToolInvoked` builds a `PxStoryReader` for each story container and passes the host's single `ChartService` into `SetUpStandAloneStory`. It then calls `ChartService.RequestChart(objDict["SYMBOL"])`. The doc comment on `OnChartDataReceived` says the story readers subscribe to the chart service themselves. So every open reader hears every chart result from that one shared service. When a second headline is double-clicked, its chart reaches the first window too and overwrites it. The request also passes the raw SYMBOL value. For a story with several symbols that is probably a comma-separated string, and it is not a symbol the chart service can chart.

I want each reader to have a chart service of its own. Filtering results by symbol inside the reader would be one option, but the results come as `strResult, int iData`, and I would rather not depend on how that payload is laid out. A dedicated service per story makes the isolation structural. `ChartService` is built from a data folder, so the form needs to keep `strDataFolder` from its constructor. I'll store it in a readonly field, `m_strDataFolder`. The host's own `ChartService` stays as it is for the news reader, which still takes results through `OnChartDataReceived`. I'll update that comment to say each story reader subscribes to its own service.

For the symbol, I'll request the chart for `Split(',')[0]` of SYMBOL. A single-symbol value passes through unchanged, and an empty value gives an empty string, the same as it does now. I won't trim whitespace, so a list written with spaces after the commas would still only have its first entry used. The story reader itself still gets the full SYMBOL and SYMBOLLIST values. One cost is lifetime: each story now owns a `ChartService`, and nothing here disposes of it when the story form closes. I need to check whether `ChartService` holds resources and whether `objReader.Close()` releases what it was given.

There is an existing test that forces a failed chart by calling `RequestChart("NOSUCH")` on the host's service. It will stop reaching the story window, because the reader no longer listens to the host's service. That test has to reach the reader's own service instead, probably through its `fpChartService` field.

The host test should open two stories one after the other. It should wait until both readers exist and let the UI settle, then check that each floating quote window holds its own chart: the first for its story's first symbol and the second for its own. It should also keep the existing checks on the form title, the story HTML, and that the last tool traced is STORYCONTAINER. With the shared service, the first window would show the second story's chart, so this test would fail on the current code.